Each test starts the game anew inside one test process, but static events and callbacks on the game's types (the board's events, the wallet's and ads' callbacks) keep the subscribers left by earlier starts. Handlers from a previous test, or from before a same-folder restart, then fire again and break or skew assertions. Each start should behave like a fresh process with nothing subscribed.

Right now NewSaveFolder and Start each call Engine.Reset and nothing more. That resets the engine, but static delegate fields on game types live as long as the test process. A test like PuzzleTests subscribes to BoardControl.onClearStage on every start. The old subscriber stays, so on a second Start(sameSaveFolder: true) or in the next test, outcomes lists and other handlers pile up. Handlers may also point at objects that are already dead. I want one Restart helper that both entry points call. It runs Engine.Reset and then clears every static delegate field.

I could clear the known fields by name, but I would have to keep that list up to date as new events appear. So I reflect over the assembly that contains Director instead. I skip open generic types, because their static fields can't be set. I skip the UnityEngine and Holoville namespaces, which are probably library code living in that assembly. I also skip readonly fields. I set only DeclaredOnly static fields of delegate type to null, which covers both events and plain Action callbacks. A test should show that a handler subscribed before a same-folder restart no longer fires after it.